The sage ability tables are still keyed by the old four-letter archetype codes (RSVX, RSBX, RSSX, RSCX, RSWX, RSAX). The archetype model is moving to readable named archetypes, and the old codes are going away, so this table no longer matches it and will stop building. Re-key both sage tables to the named archetypes. Every archetype must keep exactly the ability and button it has today: the one shared ability stays shared, and the single archetype with a special button keeps it. Players should see no change in behaviour.

Two dictionaries are filled here, both built with ArchetypeEqualityComparer.Default. ArchetypeSageAbilities maps each archetype to its sage ability: Rainbow_Volley, Rainbow_Blossom, Rainbow_Gun, Rainbow_Charge, Rainbow_Strike, and Rainbow_Gun a second time for RSAX. ArchetypeSageButtons gives every archetype button 1 except RSCX, which uses 17. The keys are opaque codes. The archetype type is being reworked into named members, and a related change already swaps SpecializationAlignment/SpecializationType/CounterType arguments for plain numbers. So these code-based keys have to move too.

The fix is a one-to-one rename with the same values. RSVX becomes Arsenal, RSBX Caster, RSSX Fighter, RSCX Grappler, RSWX Rogue and RSAX Duo. I'm not changing how the tables are built or adding a lookup layer. A translation from old codes would keep dead names alive, and the point of the rework is to drop them. The two inline comments name the archetypes, so they need updating: Duo shares Rainbow_Gun with Fighter, and only Grappler uses button 17. Otherwise they'd point at identifiers that no longer exist.

Dictionary.Add throws on a duplicate key, so the six new members must be distinct under ArchetypeEqualityComparer. That comparer probably needs a look to confirm it still compares the reworked type correctly. Duo and Fighter sharing one Rainbow_Gun instance is intended, since only keys must be unique. Other places that still use the old codes, or the specialization enums, still need checking across the project. A test should pin each named archetype to its ability and button. It should check that Duo and Fighter resolve to the same Rainbow_Gun, that Grappler alone returns 17, and that both tables have exactly six entries.